The indicator flag definitions used by the meter model are reorganised. The run-state bits (armed, running, ending delay, charger and power-on, stored data, data reset) are now their own set of flags. The file-operation and USB bits carry new names. The model class still refers to the old names, so it no longer matches the definitions. The data file list caching, the storage readiness check, the meter run-state evaluation and the FileOpInProgress property should all read the current flags, and each should behave exactly as it does today.

Four places in this model read flag bits. The data file list getter returns the cached FileList while IndicatorFlags reports an SD or USB file operation, and asks the meter for a new list only when neither bit is set. The storage check treats a USB drive target as not ready unless the USB-ready indicator is set. It marks the meter busy if either file-operation bit is set. The run-state evaluation masks a raw uint against armed, ending, running, charger/power-on, stored-data and reset bits to pick a MeterRunState. The indicator evaluation sets IsRecoveryImageSet and FileOpInProgress from the indicators value.

All of these still use the old Indicator member names: SdFileOpInProgress, UsbFileOpInProgress, UsbDriveReady, RunArmed, RunRunning, ExternalyPowered, PowerOn, and the others. Now the run-state bits are defined in RunFlags. Indicator names the file-operation bits FileOpenIpcLocal and FileOpenUsbRemote, and the USB bit UsbPresent. The model has to follow these definitions, or it fails to build or tests the wrong bits.

I could add old-name aliases to the enums so this file stays as it is. I won't, because that keeps two names for one bit. It also leaves run-state bits looking like Indicator members when they belong to another flag word. So I'll switch each reference to the current member. The run-state block uses only RunFlags, and the indicator-based checks use only Indicator. The logic, the masks and the priority order stay exactly as they are. That covers armed, then running, ending, no data, on AC, not on battery, with the previous MeterRunState kept if nothing matches. hasAC still requires the charger bit itself on top of notOnBatt.

The mapping is not self-evident, so I need to check it. The comment talks about the SD card and the USB drive. The name FileOpenIpcLocal is unclear, and I need to confirm it is the bit the SD operation used before. I also need to confirm FileOpenUsbRemote really is the USB file-operation bit. UsbPresent may mean the drive is present rather than ready. If those differ in meaning, usbNotReady could become wrong, so I'll compare the documented bit values before relying on it. For RunFlags, the numeric values must match the layout of the flags word passed into the run-state evaluation. Running and ChargerPresent should sit where RunRunning and ExternalyPowered did. PoweringOn should sit where PowerOn did.

Nothing else in this file needs to change. Other places in the project probably still use the old names and should get a look, but here the job is to update the references. The comments still describe the behaviour correctly and can stay.

Tests should pin down several things. GetDataFileList returns the cached list without calling the base when either file-operation indicator is set, and fetches when neither is. A USB drive storage target reports usbNotReady when UsbPresent is clear. Either file-operation bit sets meterBusy. FileOpInProgress follows either bit. For the run state, a table of flag words should confirm the priority order. It should also show that the charger bit alone yields the AC state, that the power-on bit alone counts as not on battery, and that an empty word leaves the previous MeterRunState unchanged.